The drug interaction check in this popup never shows the interaction form to the user, even when problems are found. Also, the active medication lookup ignores the resolved enterprise ID and uses the raw one. Found interactions should be displayed, and the lookup should use the right enterprise.

Just above the medication lookup, the code computes EntpID from EnterpriseID with a conditional. The call to GetActiveListByPatientID then passes EnterpriseID instead of EntpID, so that fallback is never used. When EnterpriseID isn't usable, the patient's active medications probably come back empty or wrong, and the method returns success with nothing to check. The fix is to pass EntpID, since it was clearly computed for that call.

Later, a DrugInteractionForm is built from m_DIXPreferences and lProblems, checked for null, and then dropped without ever being shown. I'll call ShowDialog only when ProblemCount is greater than zero, so users aren't interrupted by an empty dialog. The method still returns true in every case. A test should check three things: the loader receives the resolved enterprise ID, the dialog appears when problems exist, and no dialog appears when ProblemCount is zero.